Ventilation bends in the model are not drawn properly in an opened view. The representation never takes its points from the bend's data, so the rounding-radius arc collapses to one spot at the origin. Bends should be drawn as their real arc: from the bend's origin, turning by the bend's angle, ending where its connection points lie, with the bend's placement applied. Ducts, tees and crosses have the same gap. A bend with no parent instance, a top-level bend, should also get a view and not be refused.

Today the bend representation keeps _firstPoint, _middlePoint, _secondPoint and _centerPoint at Position3D.Zero. Nothing in it reads the IDuctBendVentilationEquipment it is given, so the arc it passes to CircularArc has three coinciding points. Geometry can only come from the equipment. The refresh hook that already receives the equipment, InvalidateGraphicPartsInner, is the place to assign it. Doing it in the draw path would recompute it on every draw, and the shared base probably cannot know how a bend's angle or radius map to points.

In the bend's own frame the arc starts at the origin heading along X. Its center is at (0, R, 0), with R the rounding radius. A point turned by θ sits at (R·sin θ, R·(1 − cos θ), 0). The end uses the full angle, converted to radians through Angle, and the middle uses half of it, so the three points lie on the arc in order. Each point then goes through equipment.Transformation to land in world coordinates. I also set Points to first, middle and second, which probably feeds extents or grips. Edge case: a zero angle or a zero radius still gives coinciding points. That is a real degenerate bend, not a missing assignment, but the arc call may not accept it, and that still needs a look.

The same override is needed for the linear duct, which places Length along X. The tee and the cross need it too, with the branch at DistanceToIntersection turned by BranchAngle; the cross's second branch points the opposite way. I update the field comments. The bend creator's guard on parentProductInstanceData goes, because that argument is null for a top-level bend. A test should place a bend with a translated transformation and check its drawn start, middle and end against the formula, as the tee test does.